When converting Revit solids to Rhino, the cylinder recognizer accepts solids that have a cylindrical face plus extra flat faces not aligned with the axis (for example a cylinder with a planar cut or flat on its side). It skips those faces and builds a plain cylinder, so the shape comes out wrong. Such solids should not be treated as plain cylinders.

TryCylinder collects exactly one CylindricalFace and a list of planar faces. It then loops over the planar faces to find the caps, projecting each face origin onto the cylinder axis to get tMin and tMax. Today any planar face whose normal dots with the axis at less than 0.999 in absolute value is silently skipped. The comment assumes such faces are "side faces", but a true cylinder has no flat sides. So a cylinder that has been sliced lengthwise or notched still produces a full cylinder Brep between the caps it did find, and the flat geometry is lost. The fix is to return null as soon as a non-axial planar face appears. That way the solid falls through to whatever general conversion path runs after TryCylinder, which is probably more faithful.

I considered keeping the skip and adding a check on the cap count instead. That would still accept solids with extra flat faces, though. Rejecting the whole solid departs from the stated contract, so I'll update the summary comment to say every flat face must be a cap. A test should confirm that a plain capped cylinder is still recognised and that a cylinder with a lengthwise planar cut makes TryCylinder return null.